The inbound routing rule list calls, both the full list and the filtered list, return IBRouteRule objects. The data these calls read is inbound route data, so callers get the wrong shape. They should return IBRoute objects, like the other inbound route list calls beside them.

Today the interface declares GetIBRouteRuleList and FilterIBRouteRuleList as returning List<IBRouteRule>. The implementing class builds each list through DbUtil.RetrieveObjectList<IBRouteRule>, running Sql_Route_Rule.Sql_Get_AllIBRouteList or Sql_Filter_IBRouteList. Those queries are named for IB routes, and GetInboundRouteObjList on the same interface already returns List<IBRoute>. So the rows are probably being mapped onto a type that does not match their columns. I'll change the return types in the interface and the implementation, along with the local list type, the RetrieveObjectList type argument and the doc comments. I'll keep the method names, even though they still say "Rule", so callers don't have to be renamed.

Every caller that expects IBRouteRule from these two methods needs a look and an update. A test should check that rows from both queries map onto IBRoute fields with the expected values. It should also cover the filtered call with a filter that matches nothing, which should give an empty list.